In the beam design Grasshopper component, the `RhinoColor` alias actually names `System.Drawing.Color`. It is misleading, because it suggests a Rhino-specific colour type. Readers should see the real type spelled out, so the field declaration and the colour callback plainly state which colour type they use.

The file declares `using RhinoColor = System.Drawing.Color;`. It uses that alias in two places: the `_visualLines` tuple list, together with its initializer, and the explicit `ISampleSource.ColorForValue` implementation. Nothing about the type is Rhino-specific. `ColorScale.GetGradientColor` probably returns a plain `System.Drawing.Color`, and the `ISampleSource` interface probably declares that type too. So the alias only hides what the type really is. I'll drop the alias and write `System.Drawing.Color` fully qualified at each use.

I could add `using System.Drawing;` instead, but the file already has `using Rhino.Geometry;`. Bare names like `Color` or `Point` could then become ambiguous or get mixed up between the two namespaces. Full qualification avoids that risk, and the type only appears in two places, so it stays tidy. The behaviour doesn't change at all. The real check is that the file still compiles, and that the explicit interface member still matches the signature `ISampleSource` declares, which I still need to confirm. I should also search the file for any other remaining `RhinoColor` references before I remove the using.